When the host supplies a block for a read that is longer than the number of bytes requested, HandleReadFile copies the whole block into the caller's buffer and reports its full length as read. The read should honour the requested count, copying and reporting no more than was asked for, so callers never receive more data than they requested.

HandleReadFile fires FireReadFile and then fetches the block the host stored with SetConnBuffer for this session and handle. It sets read to the block's length, or 0 when no block is stored, and hands that straight to SBMove, which copies it into buffer at bufferOffset. The count parameter is passed to the host but is never applied afterwards, as the existing comment admits. A host that returns an oversized block therefore makes us write past the region the caller sized for count and report a read larger than requested.

The fix is to clamp read to Math.Min(chunk.Length, count) before the copy, because SBMove uses read as its length. That caps both the bytes copied and the reported value in one place. A null chunk still yields 0, and shorter blocks are unchanged. Whatever lies past count is simply dropped, not carried into the next read. The summary and the inline comment both need updating. A test should store a block longer than count and check that read equals count and that buffer is untouched beyond bufferOffset plus count.